In trials mode, picking an enemy on the formation makes the player's model walk to that enemy and then just stop in Idle; no fight ever starts. The battle against the chosen enemy should begin as soon as the walk reaches it.

Today MoveModel(pos) only calls StartMove(true, enemyCoord[pos].transform.position). When the move finishes and mMoveModel is set, the arrival branch plays "Idle" and nothing else, so the battle is never triggered. The cause is that the target index is lost: StartMove gets only a position, and the finish branch has no idea which enemy was chosen. I'll keep the chosen index in a field, mFightPos, with -1 meaning no pending fight. On arrival I read enemyCoord[mFightPos].uid and pass it to EnterTrialsBattle on the battle scene from Game.GetScenesManager().

I reset the field before entering the battle so one walk can never start two fights. Moves that don't come from MoveModel leave the field at -1, so they still just go Idle. I'd rather start the fight on arrival than when the click happens, since the walk should play out first. Other files probably need changes too, such as EnterTrialsBattle taking a uid; I still need to check that. A test should cover two things. A MoveModel walk, once it finishes, enters the battle exactly once with that enemy's uid. Other moves start no battle.